In the powerup HUD trail code, the local holding the distance the trail may span has an unclear name, `pwtdForTrail`. Please rename it so it plainly says it is a distance in world units. Behaviour must not change at all.

Right now, when `delta.magnitude` is greater than `RADIUS`, the code computes `requiredLevel` by clamping `distance * JAUGE_PER_METER` between 0 and `level`. It divides that back by `JAUGE_PER_METER` to get a length in meters and stores it in `pwtdForTrail`. That value is then used twice: as the limit for `Vector2.ClampMagnitude` on `delta`, and, divided by `RADIUS` and floored, as the iteration count for placing trail points. The quantity is plainly a distance, but `pwtdForTrail` hides that, which makes the jauge-to-meters conversion harder to follow.

The fix is a local rename to `distanceForTrail`, covering the declaration and both uses. I'm not restructuring anything, so the arithmetic, the clamp and the iteration count come out exactly the same. The variable is a block-scoped local, so nothing outside this block refers to it. No test is needed beyond confirming that the build succeeds and the trail still looks the same.